The check of whether a default value in an opbouw conforms to its fiatteerder filter gives the opposite answer. A default that satisfies the filter is reported as failing, and one that does not satisfy it passes. This produces false warnings and hides real violations. A default should fail only when its fiatteerder filter is not satisfied.

Today the method asks DhDbZoekApi.GeefFiatteerderVanEboInOpbouw for a fiatteerder. When WasGrondslagOk is true and the returned id is not Guid.Empty, it sets Retour to the negation of ControleerFiatteerder. ControleerFiatteerder returns true when the filter is satisfied, so the negation marks the default as non-conforming exactly when it does conform. The comment above the lookup encodes the same mistake: it says the default fails when ControleerFiatteerder returns true. The fix is to assign the result without the negation and to correct both comments so they say the default fails when the filter is not satisfied. I could instead flip the meaning of Retour at the call sites, but that would spread the confusion, and the method's own comment already describes Retour as "conforming".

When no fiatteerder is found, or the basis is not valid, Retour keeps whatever value it was given earlier in the method. That path stays the same, and it is probably the conforming default. The ControleerFiatteerder call passes deelobjectIds while the lookup passes DeelObjectIds. That difference is unclear and still needs a look. I should also check that the callers treat a true Retour as conforming. A test should cover three cases: a valid fiatteerder whose filter is satisfied (conforming), one whose filter is not satisfied (failing), and an empty fiatteerder id (left at the initial value).